When several meters answer through one modem, their task runs are started together and overlap. They all use the same scoped database connection, which handles only one command at a time, so these sessions can break. Every identified meter behind a shared modem should be saved and get its tasks run reliably, with results recorded for each one.

Right now the loop goes over the identified devices, fetches each model in turn, and adds `_tasksExecutor.ExecuteTasks(device)` to a list. It never awaits those tasks until the end, where `Task.WhenAll` waits for all of them. With more than one device behind a modem, the task runs overlap. They all go through this scope's database connection, and that connection serves one command at a time, so concurrent commands collide. Giving each device its own scope would also allow concurrency, but it would mean reworking how services are resolved here. Running the devices one after another is the smallest correct fix, and it costs little, since a modem session talks to its meters serially anyway.

So I await `ExecuteTasks` inside the loop and drop the task list along with `WhenAll`. The failure behaviour stays close to what it was: an exception still propagates and the devices are not returned. The difference is that later devices no longer start after one fails. Devices with no saved model still skip their tasks. A test should put two meters behind one modem and check three things: each meter gets a distinct client port, each meter's archive period is written, and two results are stored.